Guess does not offer Selvera SF600 Ex or AM3 Diffuse/8°In when it is given a geometry set read on a sibling such as Selvera 800 Ex or AM6i Diffuse/8°In. The sphere geometry is the same, so the d/8 type should appear as a candidate.

The d/8 types each build their single Geo from a short Geometry constructor call. SF600 Ex passes four arguments (0, 8, 0, 26). The 400–700 nm type passes five (0, 8, 0, 20, true). The trailing parameters fall back to defaults. My guess is that those defaults leave a flag set differently from what the Ex and Diffuse/8°In siblings use. Then the geometries do not compare equal, and Guess drops the d/8 type. I still need to check what the sibling definitions pass.

I will spell out the defaulted flags explicitly as false in both d/8 types so they match the siblings. I could loosen how Guess matches geometries instead, but that would change matching for every type. Fixing the two definitions is narrower.

A theory test pins this down. For each case, it fills a Geometries<int> from the sibling's ToSpectrophotometerType().Keys and asserts that Guess returns a type whose name equals the d/8 name. The AM3 name contains the \u00b0 degree sign, so the name check must use it too.